Assigning an Int32 array to a slice of itself gives the wrong result. Start and length are ignored, a negative step reverses the whole array, and any other step leaves it unchanged. Self-assignment should follow the normal slice rules, as it would with a distinct source.

Today, when `obj == src`, the slice-assignment routine never reaches the general path. With `step < 0` it calls `Array.Reverse(obj)`. Otherwise it runs a no-op loop, `obj[i] = obj[i]`, and then returns 1. So a partial or strided slice of the array assigned from the array itself is silently mishandled. The special case exists because the target cannot be enumerated while it is being written. The fix is to take a snapshot, `src = (Int32[])obj.Clone()`, and drop the early return so the ordinary path runs with the copy. I prefer that to hand-coding each start/step/length combination, because the general path already validates and writes slices correctly. The generated wrappers for the other element types carry the same shortcut, so each gets the same clone-then-fall-through change.

Tests should cover:
- full reversal still working;
- a strided self-assignment with `step > 1`;
- a negative step over a partial range;
- a length mismatch, where the general path probably returns 0 and leaves the array intact.

The last case needs checking.